Two UI glitches need fixing. First, a themed input's outline does not follow focus: after the editor gains or loses focus, the border keeps its old colour until something else makes the surface repaint. Second, closing a workspace tab can leave the navigation strip wrong. A button for the tab that was just removed may remain, and the strip can stay visible when only one page is left. The outline should update right away on focus changes, and the strip should always match the pages that actually remain.

In Theme, the input-wrapping helper docks the editor inside a surface control that draws the outline. Since the outline colour depends on whether the editor has focus, the surface has to repaint when focus moves. Today nothing tells it to. Subscribing to the input's Enter and Leave and calling surface.Invalidate() in each is the smallest fix. I'd rather not make the surface poll focus or override painting on the input, because the surface already owns the drawing and only needs to be told to redraw.

WorkspaceTabs rebuilds its navigation row on ControlAdded and ControlRemoved by walking TabPages. When ControlRemoved fires, TabPages may still contain the page being removed, so Rebuild can create a button for a page that is going away. Navigation.Visible is based on TabCount, which can still count that page. Deferring the rebuild with BeginInvoke would add timing surprises. Instead I'll pass e.Control as TabPage into Rebuild, filter that page out of TabPages once into a list, and use that list both for the buttons and for the visibility check (sidebar || pages.Count > 1). Then the strip and the buttons are computed from the same set. The parameter defaults to null, so ControlAdded and other callers behave as before. If the removed control isn't a TabPage, the cast gives null and nothing is excluded. Filtering is harmless if the page is already gone.

A test should remove a tab from a two-page control and check that the row holds one button whose Tag is the remaining page, and that Navigation is hidden when sidebar is false. A focus test could check that the surface is invalidated on Enter and Leave, though that is probably easier to confirm by eye.